Importing journal entries from a CSV file does not have a test for entries that belong to the journal entry screen itself (module GL-JE). Purchase-sourced entries are already checked: they come back Open, keep their document id and keep their lines. A GL-JE entry should be handled the way Save handles it: the imported copy gets the next document number from the GL-JE prefix and does not keep the exported number. A test needs to pin this down so that import and Save cannot give different numbers, and so that duplicate journal numbers cannot appear.

The sibling test fixture seeds one posted journal entry, 9001, for the purchase document T-PI2. The export/import test exports through M_EXP and records MAX(int_jid) as Last. It then trims the CSV to the header and the T-PI2 lines, imports through M_IMP, and checks that the new copy is Open with lines 6000/250 and 1000/-250. Nothing covers an entry whose var_modid is GL-JE. For that case the numbering rule matters: the document id should come from the prefix sequence, as Save does, and should not be copied from the file. The import code for this case probably needs a look, and may need a change, so that it matches Save.

I'll seed a second header, 9002, with var_modid and var_prefix both GL-JE, status Open, document id T-JE, and two balanced lines of 5. The T-PI2 and T-JE lines both stay in the CSV, so one import covers both kinds. The existing setup delete on var_docid LIKE 'T-%' already covers T-JE, so re-runs stay clean. The finally block deletes everything above Last, so the imported copy is removed as well.

I need the expected number before importing. I'll call AME_FUN_PREFIX_CUSTOM with GL-JE as both prefix arguments and 0 as the third. I read that 0 as "peek", so the call probably does not consume the number; that needs checking, or the assertion will be off by one. A hard-coded number would break whenever the sequence moves, so I ask the function instead.

The assertion selects var_docid from ame_gl_je where var_modid is GL-JE and int_jid is at least 9002, ordered by int_jid. It expects exactly T-JE followed by NextNum. That pins several things at once. The original entry is untouched. Exactly one GL-JE copy is created. That copy carries the next prefix number and not "T-JE". One edge case: any other GL-JE rows with int_jid of 9002 or more would break the count. The purchase assertion stays as it is, which also confirms that non-GL-JE entries still keep their document id.